Sensor data filtering on a background thread can fail or show the wrong rows when new samples arrive or the selected period changes while a pass is queued. Filtering should never trip over the live sample collection, and a stale pass should not overwrite results for the current period.

Today the work item queued on the thread pool calls GetSelectedPeriodSamples inside the lock on filterVm and enumerates whatever it returns. That is probably the live collection, so samples being added on the main thread can change it mid-enumeration and throw or produce a half-consistent list. The lock only serializes passes against each other; it does nothing to stop the producer. I'll take a snapshot with ToList before queuing, on the thread that adds samples, so the pass works on a private copy.

A snapshot brings its own issue. A pass queued for one period could run after the period changed and swap in rows from the old period. So I also capture filterVm.Period when queuing and, under the lock, return early if it no longer matches. The pass queued by the period change does the real work. FilterFrom and FilterTo are still read inside the lock, so the newest date filter still applies. A test should add samples during filtering without errors, and it should check that a pass queued before a period switch leaves the displayed list alone.